The label getter's comparison of RunningServer against AutoServer uses redundant casts to object, and the comment spends its time justifying them. I'd like this simplified so it reads plainly, with exactly the same matching behaviour and the same warning that reading the label changes state.

Today the getter casts both MyMainViewModel.Instance.RunningServer and AutoServer to object before using ==. That forces a reference comparison, so only the very instance held as AutoServer matches, even if the server type defines its own equality. The comment explains the casts, then warns that this branch clears SelectedLineTarget.UsingServer and that LineNameIcon returns null afterwards. Dropping the casts is only behaviour-preserving if the server type has no == overload. I still need to check that type. If it does have an overload, I should use ReferenceEquals instead, because that keeps the guarantee explicit. If it has none, plain == is the idiomatic form and fits the other small cleanups going in alongside this, such as the redundant int cast and the throwaway locals.

I'll shorten the comment to state the rule, that only the same instance as AutoServer matches, and keep the side-effect warning word for word. When both values are null they still compare equal under reference ==, so that case is unchanged. A test should check two things. First, when RunningServer is the AutoServer instance, the label is S_Label_PleaseChoose and UsingServer becomes null. Second, when RunningServer is a distinct server whose fields look the same, that branch is not taken.